The entity fill methods that copy data-reader columns into properties wrap most typed getter calls, such as GetInt64, GetDecimal or GetString, in a cast that repeats the type the getter already gives. This noise makes the mapping code harder to read and review. I want these casts gone across the entity classes, with loading behaviour unchanged.

Each fill method checks IsDBNull on the column's ordinal and then assigns something like Id = (System.Int64)GetInt64(dr, "Id") or ExpectedTotalValue = (decimal?)GetDecimal(dr, "ExpectedTotalValue"). Those getters probably already return the exact type, or one that converts implicitly to the target. A decimal widens to decimal? without a cast. So the casts do nothing, and I can drop them. The null check stays, so a null column still leaves the property at its previous value. The comments about a null meaning "column was null, not zero" still hold.

I leave alone any cast that does real work. In the Companies entity, the int-to-BankAccountTypeEnum cast is required, so it stays. The same goes anywhere a getter's return type does not convert implicitly, and I need to check each getter's signature before removing its cast. The compiler will catch a mismatch. A test should fill each entity from a reader with both null and non-null columns and confirm the loaded values are the same as before.